Under Mono, tests that open file dialogs sometimes save nothing. This happens when an earlier test's dialog closed on the virtual "Desktop://" folder, because the next dialog starts there. Each test run under a temporary user root should start its dialogs in a real, writable folder, so that test results don't depend on the order tests run in.

The `GeciciKullaniciKoku` constructor creates the temporary `Kok` directory and points `OrtakKullaniciKoku.Ezme` at it, but that does not reach file dialogs. Mono's dialogs reopen in the folder where the last one closed, and Mono keeps that folder in its internal `MWFConfig`, not in our settings. If one test leaves a dialog on the virtual "Desktop://" folder, later tests' dialogs start there and write nothing. The fix is to seed that remembered folder with `Kok` whenever a temporary root is created.

`MWFConfig` is internal, so I reach it by reflection. I look up the three-argument static `SetValue` and call it with "FileDialog", "LastFolder" and `Kok`. The null-conditional chain makes this a no-op on .NET Framework, where the type doesn't exist. I don't set `InitialDirectory` on each dialog, because that would mean changing every call site. A test should open a dialog twice across two roots and check that the second one saves into the new `Kok`.